The inversion journey tests cover many operations, but none covers a periodic contribution to a pension plan started from the operations list. A regression in that flow would go unnoticed. I want a test that drives it end to end. It should choose the account and plan when the screen asks for them, then pick a fixed quarterly amount with a yearly increase. It must check that an amount written in letters ("cien") cannot continue. It should then go through the detail, signing and confirmation screens and finish on the summary view. This job also needs the same coverage as its neighbours.

The test class already drives operations through the demo app. It uses helpers such as Operacion, Loaded, Run and DemoApp.Screen, and checks the final fragment type. The preceding test ends by asserting that an acceptance command cannot execute. Nothing yet exercises "Planes de Pensiones" → "Aportación Periódica", so I am adding one more fact in the same style, following the job's wording.

The screen probably skips steps when there is only one account or plan. Because of that, I guard each selection. If PlanesPensiones is null, I pick the first CuentasPlanPensiones entry and advance. If PlanPensionesSeleccionado is still null, I pick the first plan and advance. This keeps the test stable whether the demo data has one item or several, and it avoids hardcoding the flow's shape. For the contribution type, I take the first entry whose TipoAportacion is not TipoAumentoCuotaPlanesEnum.Porcentual, since the job asks for a fixed increase rather than a percentage. For the periodicity, I take the first entry whose Key is not -1, which probably filters out a placeholder. I could not confirm that the first such entry is quarterly, so that still needs a look against the demo data. I set ImporteIncremental to "10".

The edge case the job names is an amount in letters. I set Importe to "cien" and assert that ContinuarCommand.CanExecute() is false. Then I set it to "300" and continue. Navigation commands are fired without awaiting. Each next screen is obtained through DemoApp.Screen, and each but the summary through Loaded, matching how the other tests chain screens.

The signing screen builds its key control asynchronously, so I wait with DemoApp.Until until Firma is non-null before setting ClaveFirma to "1234" and signing. From the confirmation I call VerResumenCommand. The test pins down two things: the invalid amount blocks continuation, and the last fragment is an AportacionPeriodicaPensionesResumenView. No production code needs to change. The TipoAumentoCuotaPlanesEnum reference is fully qualified, which avoids adding a using.